Opening a product that is not stored locally, for example from a deep link or for a product that has not been synced, makes the product screen freeze while its overview is fetched from the network. The screen can also crash when the product id does not resolve to a local product. The product screen should stay responsive and show its progress indicator while loading, and it should not fail when no local product is found.

When a new intent arrives, the activity looks up Product by the "ProductId" extra and calls SetTitle(Product.Name) without checking the result. For deep-linked or unsynced products there is probably no local record, so GetById can return null and the title call throws. After that, SetViewPagerAdapter runs. For products that are not synced or that come from a deep link, it calls ShowProgress, then calls ProductService.Instance.GetOnDemandProduct(mProductId) directly. That is a network fetch running on the UI thread, so the spinner never gets drawn and the screen hangs until the call returns.

I'll guard the title with a null check and leave the title alone when nothing resolves. The fetch moves into Task.Run and gets awaited, which means SetViewPagerAdapter becomes async void. That is acceptable here because it is a fire-and-forget UI entry point. It does mean an exception thrown by the fetch would no longer come back to the caller, so that path probably needs a look. After the await, execution should return on the UI context, so assigning to mOverViewFragment still happens on the main thread. The existing RunOnUiThread wrappers stay harmless. The early-return branch that runs before the fetch is left as it is. A test should check that no network work runs on the main thread and that a missing product id does not crash the screen.